Two problems in the price adjustment controller. First, the old retail amount on loaded adjustment rows is worked out from the item's sales price, not its retail price, so it disagrees with the old retail price shown next to it. Second, a franchise user can still save an adjustment whose BranchId lists two branches, such as "B01;B02", as long as the first one is their own. Both amounts and the branch restriction must be correct.

When rows are filled from item data, OldRetailPrice is taken from ib["RetailPrice"], but OldRetailAmt multiplies ib["SalesPrice"] by ActualQty. That is a copy slip: the retail amount should be retail price times quantity, in line with the OldRetailPrice column on the same row. The fix is to use RetailPrice in that product. Nothing else on the row needs to change. OldSalesPrice still comes from SalesPrice.

The franchise check splits entity.BranchId on ',' or ';' and rejects it only when bList.Count > 2 or the first part differs from Sess.User.OperBranchId.Trim(). The limit of two parts exists so that a trailing separator like "B01," still passes. But it also lets through exactly two real branches, "B01,B02" or "B01;B02", which is the case that needs blocking. Raising or lowering the raw count can't tell a trailing empty part from a second branch. So I count only parts that are non-empty after trimming and reject when there is more than one, keeping the first-element comparison as it is. The comment needs rewording to match. Tests should cover "B01" and "B01," passing for operator B01, and "B01,B02", "B01;B02" and "B01,B02," being refused with the 加盟店 message. They should also check that OldRetailAmt equals RetailPrice times ActualQty when RetailPrice and SalesPrice differ.